A custom control in HERO_Controls leaks GDI handles. Each time its outline is rebuilt and its window region reassigned, the previous path and the previous Region are dropped without being released. Long-running apps that resize or restyle often run up the handle count. Old graphics objects should be released as soon as they are replaced.

RefreshOutline sets _OutLine to null before building the new shape, which lets a failed build leave it null. But the old object, which is probably a GraphicsPath since it is passed to the Region constructor, is never disposed. Elsewhere, when _OutLine is non-null, the code assigns this.Region = new Region(_OutLine). Assigning a new Region does not dispose the previous one, so each rebuild leaves a Region handle and probably a path handle behind until finalization.

The smallest fix is to dispose before replacing. In RefreshOutline I dispose _OutLine if it exists, then null it as before, so the failure path still ends with null and never a disposed object. Before the Region assignment I dispose this.Region if it is non-null. The new Region copies the path data, so disposing the old path later does no harm. I should still check whether anything else keeps a reference to the old Region or _OutLine, since that would break once they are disposed. A test should resize the control many times and confirm the GDI handle count stays steady, and should check that a failed outline build leaves _OutLine null.